The Distinct overload that takes a boolean names that argument useStaticComparison, but it actually chooses strict versus loose JavaScript-style equality. Callers using named arguments or reading tooltips get a misleading name. It should say strict comparison so the JS LINQ helpers read consistently.

The Distinct overload in the JsLinqExtensions namespace takes a bool and passes it straight into the JsEqualityComparer<TSource> constructor, then hands that comparer to Enumerable.Distinct. The parameter is called useStaticComparison, which fits nothing about what the comparer does. In JS terms the choice is between strict and loose equality, so the name is most likely just a slip. I'm renaming it to useStrictComparison and changing nothing else. Behaviour stays as it is: the first element of each equal group is kept, in source order. The other overload, which wraps an IEqualityComparer<TCompare>, is untouched.

Renaming a parameter breaks any caller that passes it by name. I still need to search for useStaticComparison: in named arguments and in the comparer's own constructor parameter, which may carry the same wrong name. The same pass is tidying the sibling All/Any/Count helpers so they call TruthyExtensions directly instead of through the ExtensionMethods alias. An existing test should confirm both true and false still reach the comparer and deduplication is unchanged.